The BIConnectionType values are spelled differently from one file to the next. This file uses Sitemider (misspelled) and Webbased, while other places use WithSITEMINDER, SITE_MINDER or BROWSER_BASED for what look like the same modes. The connection-type names should be consistent and correctly spelled everywhere, so that the cookie-setup branches read the same and can be kept in sync.

Here, when the BI software is OBIEE, COGNOS or QLIK, the code picks a cookie strategy from BIModel.BI_Conn_Type. It compares against BIConnectionType.Sitemider to call Cookie_Container.CreateSiteMinderCookie, and against BIConnectionType.Webbased to call CreateBrowserBasedCookie and then handle Additional_cookie. Other view models and data classes branch into those same cookie calls but compare against differently named members. I am moving every call site onto one agreed set of names: SiteMinder, Browser and Selenium. In this file that means only the two comparisons change; the branch bodies stay as they are.

The enum definition probably has to carry the new names too, and I still need to check it and every other reference. If the enum has separate members for these modes, saved BI_Conn_Type values or any parsing by name also need checking. Other members such as HYBRID_CON and the SSO variants are not part of this rename. A test should confirm that a model set to SiteMinder or Browser still reaches the matching cookie-creation call for OBIEE, COGNOS and QLIK.